Power lifts have no test coverage. A player walking into a lift's updraft should be carried up the shaft, and a physics crate inside it should rise without exceeding the lift's upward speed cap for rigidbodies. We want a regression test that pins both down, because nothing catches a broken updraft today.

The lift tests in this file cover moving platforms: they drive a move, then check the playhead and the player's height. The updraft-style PowerLift component is not exercised anywhere. A scene for it also needs a trigger volume sized to the shaft, so I'll add a PowerLift factory to SetPieces, next to the existing lift builder, rather than assemble it inline in the test. The factory builds a box trigger `height` tall, centred half the height up so it sits on its base, and sets force and maxUpForce. It leaves maxUpForceRigid at the component's default, so the test should read that field off the returned lift and not hardcode a number.

In the test I use DamageTests.Player(), put a 20-tall lift at z 4, and drop a small Rigidbody crate inside the shaft at height 3. I hold Vertical for 40 frames so the player walks in, then release it and run 60 more frames. That way the player should be lifted by the updraft, not by their own input. Both objects must end above 3, so a crate that merely falls or sits still fails. The crate's upward velocity must also be at or below maxUpForceRigid, which pins the cap for bodies. I reset the input axis to 0 so it doesn't leak into other tests.